On the timeline page, text typed into the message box never reaches the view model's Message. The main button posts Message, so it sends nothing or old text instead of what the user wrote. Typing has to update Message, and Message set by the view model (for example, cleared after posting) must still show in the box. The page also has to keep compiling against the shared enums, which are being renamed: the gradient orientations and the translation areas. Its editor and title frame must still be reachable from the code that builds the page.

The whole page is built in code. The message editor is a PlaceholderEditor whose Text is bound to "Message" with BindingMode.OneWay. Values flow from the view model into the editor, but nothing the user types is written back. The comment next to the binding says this outright. The main button posts Message, so the text on screen and the text sent can differ. That is the user-visible bug, and the fix is to make the binding TwoWay. I will also rewrite the comment so it says why the binding is two-way rather than restating a direction that no longer holds.

Two-way still lets the view model drive the box. When it clears Message after a post, the editor empties. The view model's blur handler also relies on Message. It releases IsTypingMessage only when Message is empty or equals the localized "WRITE_SOMETHING" text, so a half-written message keeps the typing layout. Until now Message never held the user's input, so that check could not really tell a half-written message from an empty box. With two-way binding it sees the real text. The DataTrigger on the main button that turns the gradient green while typing depends on IsTypingMessage, so its behaviour should now follow real typing more closely.

The shared types are changing around this page, and it will not build unless it follows them. The gradient orientation values LeftToRight and TopToBottom become Horizontal and Vertical. Three places use them: the notifications badge, the title frame and the main button. I map LeftToRight to Horizontal and TopToBottom to Vertical, which keeps the same gradient directions. The translation Area members become lowercase. Area.Topic becomes Area.topic for the join label, and the editor placeholder's Area.Chat becomes Area.chatroom. The view model and the login page are moving to the same lowercase names.

titleFrame and messageField are assigned inside the layout code. Other pages such as CreateUserAccount are dropping InitializeComponent and declaring their control fields by hand, and this page is probably on the same path. I will declare both as fields on the page class so they are reachable outside the build method. I still need to check that no generated partial declares them as well, because that would be a duplicate member. I could make them locals instead, but code elsewhere in the page may still refer to them, so fields are the safer choice.

I considered handling the editor's TextChanged event and pushing the value into the view model by hand. The page already binds everything else declaratively, and the OnFocus and OnBlur commands go through bindings too, so changing the binding mode is the smallest fix and matches the rest of the file. The focus, blur, and accessory-view settings stay as they are.

A test should pin down several things. Typing into the editor updates Message. Setting Message to an empty string in the view model clears the editor. Tapping the main button posts exactly the typed text. Blurring with half-written text keeps IsTypingMessage true, and blurring an empty box clears it. It would also help to check that the placeholder and the join label still resolve real translations under the renamed areas. A key that fails to resolve would show the raw key instead of a build error.